When a question box opens (for example on log-off, or in frmBS3 when booking off the target quantity), the button the caller names as the default does not actually hold the focus. Enter should press that button, typically "Nein", so that a reflexive Enter does not carry out the action.

In frmMsgBox.ShowDialog, the captions and the chosen FocusedButton are set up first. Only afterwards, just before Me.Hide and MyBase.ShowDialog, do I store parentOfStatus from MAIN.Status.Parent and set MAIN.ActiveWindow = Me. Assigning ActiveWindow probably shows and activates the form, which lets the window manager hand the focus elsewhere. That would undo the focus the button setup just gave. The same ordering issue shows up in frmSetup, where ActiveWindow is set after the Focus calls. There it needs the same reorder, so the assignment comes before the focus is placed.

The fix is to make the window active first and then set the buttons. I move parentOfStatus and MAIN.ActiveWindow = Me to the top of ShowDialog and update the comment. I am not adding a later Focus call. The real ordering problem would stay, and every screen would have to remember that call.

Tests should open each question and, after a short wait for activation, check that the focused control's caption is "Nein" in log-off and frmBS3. They should also check that answering "Nein" leaves the caller active and books nothing. The same kind of check can confirm that txtUser, txtArtNr and txtBestNr1 have the focus on their screens.